The EBX class files refer to the pointer-reference type in three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. This makes the files inconsistent and harder to read and compare. All of them should use the short `PointerRef` name, with no change in behaviour.

In `FreezeFrameControllerAsset`, the `_Subject` and `_FreezeFrameGameState` backing fields and their `Subject` and `FreezeFrameGameState` properties are typed as `Sdk.PointerRef`. The class sits inside `namespace Sdk.Ebx`, so a plain `PointerRef` should probably resolve to the same type. Other classes in this namespace vary: some use `global::Sdk.PointerRef`, such as `FbPreUpdate` and the cloth asset. That qualifier was probably meant to dodge a clash, for example a property named `ClothAsset` next to a type of the same name. I'll switch everything to the short name rather than make the global-qualified form the standard, because it is shorter and matches what the rest of the code already reads as.

The risk is name resolution. If some `Sdk.Ebx` type, property or member is itself called `PointerRef`, the short name would bind to it instead. I still need to check that nothing like that exists, and confirm which `PointerRef` each file actually resolves to, given that the `FrostySdk.Ebx` files import their own. The attributes, offsets and field indices stay as they are. The test is simple: the project must still compile, and reflection on these properties must still report the same `PointerRef` type.